The graph library now names its series-type enumeration values differently, and the built-in default plot styles no longer compile. They still refer to marker-only and points-only series types by names the library has dropped. Every default style should build again against the updated library and draw exactly as before: the same marker shapes, sizes, colours and lines for each series. This matters because these defaults are the starting point for every scatter, residual, CDF and fit plot users see, and the rest of the graphing code is being moved to the new names at the same time.

Today this default-styles class builds its plot styles by creating SeriesStyle objects with explicit series types. The marker-only series use Series.enumSeriesType.Markers and Series.enumSeriesType.Points. The Markers series are mostly the 9-size circles and diamonds for inactive data, residuals, CDF data and impedance points. The Points series are the small 4-size test points and the per-series entries of the multi-line scatter plot. Line series use Series.enumSeriesType.Line, and I leave those alone. The multi-scatter plot is built by copying GetMultiLineScatterPlot and then looping over SeriesStylesY1 and SeriesStylesY2 to force every entry to the marker-only type.

The cause is outside this file. The jwGraph enumerations now use one naming scheme across the board. In the converter and the older style code, SCATTER, Scatter and Markers-like names become Point. LINE_SYMBOL and LineDot become PointLine. Marker styles such as Square and XSymbol become Rectangle and Cross. The axis location Left becomes Primary. Under that scheme the only marker-only series type is Point, so both Markers and Points have to resolve to it.

I want to map each old name directly to the new one rather than add a compatibility layer. An alias module with constants named Markers and Points would hide the rename and leave two dialects in the codebase. Casting old integer values would tie us to enum numbering I have no guarantee of. The other files moving in step use the library's names directly, so this file should too. Both old names collapse to the same value, Point. I'm fairly confident that matches what the library now offers for marker-only drawing. Still, I should confirm the old Points did not draw anything extra, such as connecting segments, that Point does not. That matters most for the multi-line scatter entries, which carry LineStyle and LineWidth. If Points did draw lines there, PointLine would be the faithful mapping.

The change itself is mechanical, but there are a few things to watch. It touches every SeriesType assignment in the file that uses Markers or Points, including the two reassignment loops in the multi-scatter builder and the shared GetInactiveStyle helper. GetInactiveStyle also feeds several other styles, so getting it right fixes many call sites at once. Marker sizes, colours, border widths and marker styles such as Circle and Diamond stay exactly as they are. So does the identifier reset after the multi-scatter copy. I also need to check whether saved user styles store the series type by name. If they do, files written with "Markers" or "Points" would no longer parse, and they may need a mapping on load.

Other places need the same treatment, and they appear to be changing alongside this. These include the style converter, the stacked-plot curve style code and the sibling default-styles class that used Diamond_Filled and Scatter. Any remaining references to the old series type, marker style, legend position or axis location names elsewhere in the project will also fail to build and need the same rename.

For tests, I'd check that each default plot style builds without error. Every marker-only series in the scatter, residual, CDF and impedance styles should report Point, and every line series should still report Line. The multi-scatter style should contain only Point series on both axes and carry its own identifier, not the multi-line name. Marker size and colour on a couple of representative series should match their previous values, so the rename cannot quietly change how plots look.